When an email account has SSL turned on, sending does not actually insist on encryption. If the SMTP server does not offer STARTTLS, the message still goes out over a plain session. An SSL-enabled account should always get an encrypted connection, or the send should fail.

Today the SMTP client connects with SecureSocketOptions.Auto whenever IsSslHabilitado is true, and with None otherwise. In MailKit, Auto picks implicit TLS for port 465. On other ports it only upgrades with STARTTLS when the server advertises it, and otherwise carries on unencrypted. So the SSL flag is really a hint, not a requirement. I want to keep None when SSL is off. When SSL is on, I want SslOnConnect for port 465 and StartTls, which is required rather than optional, for every other port. That way a server that cannot upgrade makes Connect throw instead of silently downgrading.

I am choosing by port number rather than adding another account setting. One edge case follows from that: an implicit-TLS server on a port other than 465 would now try STARTTLS and fail. That is probably rare, but it is worth noting.

Tests should cover both sides. With SSL off, a send against a local plain listener that advertises only AUTH must still complete. With SSL on and a non-465 port, the same listener must be rejected, not used in plaintext.